The device-detection code in this file has built up a lot of noise: temporary variables that are assigned once and used once, locals declared apart from their first assignment, hand-built separator arrays for a single-character split, a category GUID and provider name reassigned in front of every network-provider probe, a `hr` variable only there to be returned, and stray double semicolons. This makes the tuner-probing and INI-writing paths harder to read and review than they need to be. Tidy these up so the code is shorter and clearer, with no change at all to what it detects, probes, or writes.

This file walks DirectShow device categories, builds throwaway filter graphs to work out which network provider a BDA source filter accepts, and writes what it finds to an INI file. The logic is sound, but it is spread over ceremony that does nothing. `getPath` makes a `char[1]` holding '#', splits, stores `strArr[2]` in `result` and returns it. `getFilterNameandPath` builds a ':' separator array the same way. `checkTunerSourceNum` and `checkTunerSourceType` each keep a `Guid Gategory` and a `string t`, and before every network-provider `CreateFilter` call they set them to `FilterCategory.BDANetworkProvidersCategory` and a literal such as "Microsoft DVBT Network Provider". The four `Set*Tuneing` methods start `hr` at 0 only to assign the result of `put_TuningSpace` and return it.

No behaviour is wrong here. What I'm after is readability, since these probe routines are long and nearly identical, and the extra locals make it harder to see which category and which provider each block uses. In every case I inline the single use. `CreateFilter` gets the category constant and provider string directly. The tuning helpers return the `put_TuningSpace` call. `getPath` becomes `dpath.Split('#')[2]`. The four `captureGraph` declarations that start at null and are assigned on the next line are each merged into one. In the INI writer, `tmp` goes away and the key is built inline as "SourceType" + i and "Support" + i. The lookups over `UnActID`, `OEMID`, `DeviceID` and `DevicePath` compare the list element directly instead of copying it into a local first.

I'm keeping these as plain inlines and not folding the four near-duplicate provider blocks into a loop over provider names. They differ in more than the name: each calls a different `Set*Tuneing` and sets its own `ret` code, and a loop would change the control flow I'm trying to leave alone. The same goes for the behaviour that the comments describe. `for (int i = 1; i < total; i++)` still reads keys 1 through Count-1. `getPath` still takes index 2 after splitting on '#', so a path with fewer than two '#' characters throws just as it does today. I'm not adding a bounds check, because that would be a change in behaviour.

A few things need care to keep this exactly equivalent. `Split('#')` on a single char matches splitting on a one-element char array, with no options and no count limit. In the INI writer, `tmp` is set to the "Support" key before the `tunerSpt` string is built and is used only at the end, so building the key at the `SetStrValue` call gives the same key. The `ToUpper()` comparison against `OEMID` stays case-insensitive the same way. Inlining `Info[DevIndex]` into `setKWInfo` only matters if `DevInformation` is a struct passed by value, and in that case the copy is the same either way. The two double semicolons after the tuner and TV-audio `CreateFilter` calls are empty statements, so removing them changes nothing.

Nothing outside this file should need to change. Every edit is local to a private method body and no signatures move. Still, I should check that `CreateFilter` has both the two-argument and three-argument overloads these call sites need, which they already use.

Since the intent is no change in behaviour, tests should compare before and after. Given the same INI input, the unactivated-device list should still load keys 1 to Count-1. `getPath` should return the third '#'-separated segment. The INI writer should emit the same SourceType and Support keys and values. Each probe should try the providers in the same order, DVB-T, ATSC, DVB-S, then DVB-C, and return the same code on the same hardware.